The test helpers have two ways to start the plugin. Fresh.start clears static state left by earlier starts and then calls Host.start, while plain Host.start does not clear it. A test that calls Host.start directly can inherit stale lists, sync state or Steam state. Starting should always give a clean slate, through one entry point every test uses.

Right now Fresh.start is a wrapper. It clears Rando.all, AbilitySettings.all and AbilitySettings.settings, which each Plugin.Awake appends to again. It resets OnlineSync's lastPoll, lobbyId, published/applied/own and shared/failed/pending through Traverse. It also marks the Steam client invalid with id 0 and clears PendingSettings.waiting, and only then calls Host.start. Host's own reset already calls Engine.Reset, unpatches Harmony and clears the SettingsMenu static state. The clean-up is therefore split across two places, and whether a test is isolated depends on which name it calls.

I am moving that clearing into Host's reset, next to the Harmony unpatch and the menu reset, and deleting Fresh.start. Fresh keeps only round and the overlay helpers. Every Fresh.start() and Fresh.start(config) call site becomes Host.start. That includes the Awake migration test in this file, which passes a config string. The reset has to run before Plugin.Awake runs again, or the lists would double. Its position in Host's reset, before the menu clearing, probably satisfies that, but I still need to check that Awake runs later in Host.start. The existing tests, such as the lobby sync and sudden-death ones, should pass unchanged in any order.